The wizard code no longer builds against the current Base library. The client address type is now spelled correctly, the contact person's working title now uses a different multilingual text type, and an unqualified `Environment` no longer means the .NET one. The wizard's owner-address, signatory-title and folder-picker code must compile again. Behaviour must not change: every field binds to the same property as before, and the folder picker still opens in the user's Documents folder. The same `Environment` problem also affects other edit forms.

The wizard rebuilds its data bindings by clearing each control's `DataBindings` and adding the control's bindings again. For the owner address, each binding takes its data member from `nameof(Base.Client.Adress.X)`: `Title`, `CompanyName`, `CompanyAddon`, the three address lines, `PoBox`, `ZipCode`, `Place`, `State`, `Country`, `IsNotationUsa` and `FullPostAdress`, all against `Client.OwnerAdress`. The signatory title binds its `Value` to `Client.ContactPerson.WorkingTitle` through `nameof(Base.App.MultilingualText.CurrentCulture)`. The folder picker sets `InitialDirectory` from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`.

The Base library has moved under this code. The misspelled `Adress` type is probably now `Address` in `Base.Client`. The working title probably now has the type `Base.Common.LanguageStringClient4`. Each `nameof` names a type that no longer exists, so the file fails to compile even though the binding strings never changed. `nameof` returns only the last identifier, so the data members are still "Title", "CompanyName", "CurrentCulture" and so on. Pointing each `nameof` at the current type therefore changes nothing at runtime, as long as the members kept their names. I still need to confirm that `Address` has all thirteen members, including `FullPostAdress`, which keeps its old spelling. I also need to confirm that `LanguageStringClient4` exposes `CurrentCulture`. I should not fix that spelling here: the member name would change, and the bound string would change with it. `OwnerAdress` on the client likewise stays as it is.

The `Environment` issue is a name-resolution problem. The wizard sits in `TELTATRA.PELSALIA.OBDALIO.View.Wizards`. An `Environment` type in an enclosing `TELTATRA.PELSALIA` namespace is found before `System.Environment`, and one brought in by a `using` makes the name ambiguous with `System.Environment`. The edit form that gets the same fix also drops its `using TELTATRA.PELSALIA.SystemFunctions`. That suggests some project type named `Environment` now clashes, and the imported namespace is probably the source of it there. I will write `System.Environment` in full at both the `GetFolderPath` call and `SpecialFolder.Personal`. That works whatever else is in scope.

Other fixes come to mind. A `using Address = ...` alias would hide the rename at the top of the file. Plain string literals would avoid referencing the type at all. Both give up what `nameof` provides: the compiler checks that the bound member still exists. The next rename would then fail quietly at runtime, because WinForms binding reports a bad member name only when the binding is created. Keeping `nameof` and fully qualifying the type keeps that check. For `Environment`, removing the conflicting `using` is an option only if nothing else in this file needs that namespace. Qualifying the call is the narrower fix and can't affect any other code in the file.

The file must be searched for any other unqualified `Environment`, and for other uses of `Adress` or `MultilingualText`. Other forms and wizards that bind to the address or the working title probably need the same update. I can't assume this file is the only one, so a solution-wide build is what will show the remaining places.

A test should open the wizard with a client and check that each owner-address control binds to the expected member name on `OwnerAdress`. The key cases are `FullPostAdress` into `labelAddressData.Text` and `IsNotationUsa` into `checkBoxNotationUsa.Checked`. It should check that `textIOSignatoryTitle` binds `Value` to `CurrentCulture` on the working title, with `OnPropertyChanged`, and still has its `Visible` binding. It should also check that rebinding twice does not throw, and that the folder dialog's initial directory equals `System.Environment.GetFolderPath(SpecialFolder.Personal)`.